The generated editor crashes or misbehaves for a nullable date property such as `CalendarDate` when no date is set, because a missing date cannot be shown. An unset date should appear as an empty date picker. A set date should display as before.

Today `AddStatementsToFormatEventHandler` emits one statement in the generated Format handler. It passes `e.Value`, cast to `DateTime`, to `DateTimePickerExtensions.SetNullableValue` on the picker field. For a nullable date that is unset, `e.Value` is null and the cast to a non-nullable `DateTime` fails. Casting to `DateTime?` instead lets null through, so `SetNullableValue` can empty the picker. Its name suggests it handles null, but I should confirm that.

Changing the cast is not enough on its own. After the Format handler runs, the binding writes `e.Value` into the picker's `Value`, and a null there would probably fail or undo the emptying. So I also emit an assignment of the picker's `Value` back into `e.Value`, and the binding then sets it unchanged. For a real date this hands back what the picker now holds, so it should have no visible effect. I still need to check that the Parse handler maps an emptied picker back to null. A test should cover both cases. A null value must not throw, must leave the picker empty, and must end with `e.Value` equal to the picker's value. A set date must still show that date.